The screen report and the button list currently gather texts and buttons from every loaded scene. When a scene is loaded over another, the report still lists texts and buttons from the scene underneath that the player cannot see, so anything driving the game from this report can be misled into clicking hidden controls. The report should reflect only what the screen actually shows. Labels for same-named items are also inconsistent: some duplicates get a parent prefix and others keep the bare name. Every item that shares a name should be labelled the same way, so each label is unambiguous.

Right now `AllInScenes<T>` loops over every index up to `SceneManager.sceneCount` and yields every matching component under each scene's root objects. `Buttons()` and the text section of the status string both use it, so with additive loading the covered scene's buttons and texts show up next to the visible ones. The `Shown` and `enabled`/`interactable` filters don't help, because the covered objects are still active; they are only hidden behind the newer scene. I'll take just the scene at `sceneCount - 1`, treating the scene loaded last as the one on top. That assumption should be stated in a doc comment, and I'll rename the helper to `OnTop` so call sites say what they get. Both call sites change. I'm probably fine assuming at least one scene is loaded whenever this runs.

`Labelled` has a separate bug. It rewrites `list[i]` in place while counting duplicates with `list.Count(o => o.label == label)`. Once the first of two same-named items gets its parent prefix, the second no longer has a duplicate, so it keeps its bare name. That is asymmetric and depends on order. I'll compute the set of repeated labels once per depth pass, before any renaming, and then rebuild the list with every repeated label prefixed by its `top.parent` name, skipping items whose parent is null. The loop still runs four passes, so deep duplicates may still collide afterward, as before.

Tests should cover two things. First, with two scenes loaded, each containing an enabled, interactable button, only the last-loaded scene's button appears in `Buttons()` and in the status line. Second, two items with the same name under different parents both come back prefixed as "Parent/Name", not one prefixed and one bare.